Undo and redo for file operations misbehave for moves and copies. When a move is redone, the code does not recognise it as a move, so instead of moving the file or folder back to its stored location it can treat the action like an edit and rename the original to a backup path. When a copy or a move is redone, the restored item may not reappear in the file list. The local, FTP and WebDAV undo/redo paths should classify rename, move and copy actions the same way, so every redo reverses exactly what the undo did.

Redo first computes Stat, the backup path from GetBackPath, for the original path. If the original exists as a file or as a directory, and the action is neither Rename nor RemoveFromList, it takes the "edited" route: it renames the current item to the backup path and records a new undo entry. The next two branches apply only to RemoveFromList. For a directory they call MoveDirectory from OrigPath to OldName, and for a file they call MoveFile. Each then records an undo entry with OldName as the new path and OrigPath as the old name. So the branch that really moves things is keyed to a type named for list removal, while the undo side and the other transports treat relocation as a move.

That mismatch is the cause. The matching undo code excludes Move and Rename from its backup branches, and the FTP/WebDAV undo and redo code is being brought into line with Rename and Move too. If local redo still tests RemoveFromList, a redone move will not reach the MoveFile or MoveDirectory branch. Because Move is not excluded from the first two checks, it will probably fall into the backup-rename branch and put the file in the wrong place. The undo entry recorded after that will not describe a move either. I therefore key all four checks to Move, which makes the exclusions in redo mirror those in undo.

Further down there is a second, smaller fault. After the new file is added back to undo, the code decides whether to put the item back into the list view, or into the cache in virtual mode. That test compares ActionType against CopyorMove twice, so the OrElse adds nothing and only a single type is ever caught. Both a redone copy and a redone move should bring the item back into the list. I will test for Copy or Move. That follows the plain intent of the doubled test and avoids a combined value that no longer matches how the actions are recorded.

I could keep RemoveFromList and add Move as a third exclusion, but then one operation would have two names. Some call sites would record one, some the other, and each undo/redo path would behave a little differently. One name per operation across local, FTP and WebDAV is simpler to reason about. I do need to search for every remaining use of RemoveFromList and CopyorMove, including AddToUndo and AddToRedo call sites and the enum itself. Any entry still recorded under an old name would now drop into the backup branch or skip the list re-insert.

Edge cases. Rename stays excluded from the backup branches, as before. A move whose original path is a directory must reach MoveDirectory, and one whose path is a file must reach MoveFile. A move whose original no longer exists falls through to the later no-original handling, which I should check still works for Move. The German comments describe the move branches as "remove from list" and say they cannot be reversed again in redo. They are now slightly misleading, and I may reword them.

A test should record a file move, undo it, redo it, and check three things. The file must end at OldName, no backup copy is created, and the new undo entry pairs OldName with OrigPath. The same must hold for a folder. For a redone copy and a redone move, the item must reappear in the list in normal mode and go into the cache in virtual mode. A redone rename must never touch the backup path.